The level generator does throwaway work in several places. It builds fresh monster and background config objects only to overwrite them on the next line or in every branch. It sets player spawn positions to zero and then recomputes them right away. There is also a stray extra semicolon in the AI controller. None of this changes behaviour, but it wastes allocations during level setup and makes the code harder to read, because the dead values look meaningful. The cleanup should keep monster spawning, player placement (single and multiplayer) and background setup working exactly as they do now.

In the monster-spawning loop, `mc` is set to a new `MonsterConfig` and then immediately replaced by the result of `getMonsterConfigByID(lm.monsterid)`. The `if (mc != null)` check that follows only ever sees the lookup result, so the first object is garbage on every iteration. The single-player and multiplayer player setups do the same thing with `Vector3 pos = Vector3.zero` followed by a `CameraViewToLayer` call. `Vector3` is a struct, so nothing is allocated there, but the dead store suggests a fallback that never happens. `InitialBackGround` and `InitialBackGroundBuilding` both start `bgconfig` as a `new BackGroundConfig()` and then assign it from `backGroundData` depending on `_ex`.

The fix is to declare each variable where its real value comes from. For `mc` and `pos` that means folding the assignment into the declaration. For `bgconfig` I want a plain declaration with no initializer. I could keep a null initializer instead, but leaving it unassigned lets the compiler's definite-assignment check prove that every path through the `_ex` branching sets it before use. If any path does not, the build fails, and that is something I want to find out rather than hide. I still need to read both branches of each method to confirm they always assign. I also need to check that the `MonsterConfig` and `BackGroundConfig` constructors have no side effects that something depends on; probably they are plain data holders.

The doubled semicolon after `getPlayerAngle()` in `AIController` is the same kind of noise, so I remove it too. Nothing else should need to change. To verify, the project must compile, and a level must load with `_ex` both true and false with the same monsters, player positions and background as before. That includes a monster id that the lookup cannot find, which should still be skipped by the null check.